The application model no longer builds against the current component library. Its plugin-type, connection-type, montage-type and licensing enums now use different member names, so every place that names the old members fails to compile. Connection types must still map to the same user-facing descriptions (ADC, LAN, Bluetooth, C1 serial port). The monopolar referential montage must still be the only one accepted, and device UI plugins must still be found by device ID. Nothing visible to users should change.

Several places in this helper class name enum members that the component library no longer has. GetDeviceUiPlugin asks PluginLoader.LoadPlugins for PluginType.DeviceUi. The connection-type switch branches on LanCentral, LanExtreme, Lan, BtExtreme, BtMini and C1, and returns an empty string for anything else. MontageTypeDescription compares against MontageType.MonopolarReferential and throws "Illegal EEG montage type" for any other value. I point each reference at the library's current member: DeviceUI, then ADC, LanWithPort, Bluetooth, Bluetooth_Via_A1 and USB_Via_C1, then MonopolarReferencial, whose spelling I follow as the library has it. I keep every returned string and the fall-through exactly as they are.

I am assuming the renames are one-to-one. LanCentral becomes ADC and BtMini becomes Bluetooth_Via_A1, so each case should keep the description it had before. I still need to check the new members' numeric values, in case anything is persisted or serialized by number. The class also needs a using alias so that Utilities resolves to Lorvitor.ComponentModel.Utilities. After the namespace update it probably clashes with a type of the same name reachable through another imported namespace, and an alias is narrower than fully qualifying every call site.

The plugin base classes elsewhere need the same renames. Some are not one-to-one. A type flag that combined ReportTaskExtension and LorvitorCommandLine collapses to a single CommandLineTask. Several different licensing values fold into HasValidLicense or NoneRequired. The tool base's comment has to follow its new Tool value. Tests should cover each connection type's description, an empty string for an unlisted type, the exception for any montage other than monopolar referential, and device UI plugin lookup by DeviceID.